The main-window tests only cover opening and viewing logs. Nothing tests the Filter tab: its level, thread and logger commands, the dialogs they open, or how the resulting filter nodes behave when the log is reloaded or closed. The setup and helpers for these tests are private to the viewer test class, so filter tests would have to copy them. We want filter tests that drive a real main window the way a user does, including filling in and applying the filter dialogs. They should share the viewer tests' setup so both suites stay consistent and easy to extend.

Today ViewerTests is a single sealed-off class in the "Main window" collection. Its constructor makes a temporary folder and starts a viewer through MainWindowCollection.StartViewer, and Dispose deletes the folder. Its helpers are all private: Data, Copy, Click, WaitFor, Open, All, Grid and StatusText. Click finds a ribbon item by name, calls PerformClick, then pumps messages. Open calls OpenFilesAndDirectories and returns CurrentLogFile. Grid searches every control for the LogItemGrid whose LogFile is the current log file.

Filter tests need exactly this machinery, so I'm pulling it into an abstract base class, MainWindowTests, and making ViewerTests derive from it. I prefer inheritance over a shared fixture object here because the helpers depend on per-test state: each test gets its own viewer and folder. Inheritance keeps calls like Click("btnFilterError") as short as they are now. The collection attribute stays on each concrete class, not on the base, because xunit reads it from the test class, and the "Main window" collection keeps these tests serialized. Most helpers become protected. viewer, Open and Grid become internal because their types, LogViewer, LogFile and LogItemGrid, are probably internal to the application assembly. Exposing them protected from a public class would then fail accessibility checks. I'll need to confirm that the test assembly has InternalsVisibleTo access.

Grid has to change. With filters there can be several grids for the same log file: one for the log and one for each filter node. So picking the grid by LogFile would be ambiguous, and Single would throw. The viewer already knows which grid it is showing: CurrentGrid returns the filter's grid when a filter is selected and the log's grid otherwise. I'll make that property internal in the viewer and have Grid return it, rather than reproduce the lookup in the test.

Filter commands open modal dialogs, and PerformClick blocks inside their message loop. So the answer has to be scheduled before the click and run from inside that loop. Answer<T> starts a WinForms Timer that polls Application.OpenForms for the last visible form of type T that isn't the viewer. When it finds one, it disposes the timer so the answer fires only once, then hands the form to the callback. The callback can then set text, tick checkboxes and press Apply. A System.Threading timer would run off the UI thread, so a WinForms Timer is the right choice. The visibility check avoids answering a form that is created but not yet shown. One edge case remains: if the dialog never opens, the timer keeps ticking after the test ends. That's acceptable because the assertions will fail anyway. Named<T> finds a child control by name through All, so tests can address txtSearch, chkExclude or btnApply without knowing the layout.

The doc comment on the base class should describe the new scope: one window per test, opened files, clicked ribbon items and answered dialogs. ViewerTests itself keeps its tests unchanged.

The filter tests should pin down several behaviours. A level filter becomes a child node of the selected view and is focused in the log index. Its grid row count and the status-bar counts match the filtered items. Nested filters apply to their parent's items. After appending to the file and reloading, both the filter and its child filter pick up the new entry. Closing the log removes every grid belonging to it. For the list dialogs, the tests should cover the thread and logger queries, including wildcard matching and the exclude option, and check the filter names they produce.